Several helpers in the shared Module1 class have short, meaningless names: the general-right check, the two per-camera permission checks (PTZ and playback), and the heap allocate/free pair that every malloc and free wrapper uses. Callers in the main form, the playback code and the log downloader read like puzzles, and comments have to explain what each name means. Give these helpers names that say what they do, and update every caller and comment to match, without changing any behaviour.

Today HasAnyGeneralRight calls hzv for each index starting at 0 and stops at the first one that reports true. If the counter reaches 256 it returns false, so there are at most 256 calls. FindOtherCameraA and FindOtherCameraB work the same way. Each first checks the preferred camera with hzs or hzu and returns it if that check passes. Otherwise it scans from 0 until the check passes or the counter reaches 256. The dorrezoIpp* malloc wrappers all allocate through iqg, and every free wrapper calls iqh. That shared pair is why a block from any of these wrappers can be released by any of the free wrappers. The C2 and C3 image allocators pad the stride, return it through pStepBytes, and allocate stride × height through iqg.

None of this is broken. The problem is reading it. A comment like "same search through hzs" tells a reader nothing unless they go and look up hzs. The main form makes it worse with a line like UIMainDlg.EnableSetAlarmPinStates(Module1.hzv(pPermissions, 4)), which needs a comment above it to say that right 4 is the alarm output right. From how they are used, hzv answers whether a general right is granted and hzs gates the PTZ camera search. hzu gates which cameras playback may pick. iqg and iqh are the raw heap allocate and free. So I'll name them HasGeneralRight, IsCameraAllowedForPtz, IsCameraAllowedForPlayback, AllocHeapBlock and FreeHeapBlock. Other opaque helpers used alongside them, such as the notify-callback setup and the delete helpers the main form calls, get the same treatment in their own files.

One option is to keep the old names and add well-named wrappers that forward to them. That would leave two names for each function, and the short ones would keep turning up in new code. A straight rename is cleaner, and the compiler will flag every call site I miss. These are internal static members of Module1, so nothing outside the assembly depends on the old names.

The main risk is text the compiler never checks. Comments and doc summaries mention these names in prose, for example "allocates through iqg" in the malloc wrapper and "same search through hzu". There is also the comment in the main form that names the notify trampoline. Each of these needs to be updated or it will point at nothing. I also need to keep the signatures exactly as they are, including the ulong size parameter of the allocator. The casts at call sites then stay unchanged, such as (ulong)length and the 520-byte temporary file name buffer in CLogFileDownloader. Because the malloc and free wrappers all go through one pair, renaming that pair together keeps the "any wrapper can free any block" rule true.

Besides Module1, the other files need their call sites updated. The main form uses the general-right check and the callback setup and delete helpers. The playback camera selection uses the playback check. The log file downloader allocates and frees its file name buffer. A project-wide search for each old identifier should come up empty afterwards. I still need to check the files I haven't opened yet for any remaining uses.

Behaviour should not move at all, so the tests are about preserving it. HasAnyGeneralRight should return true when only index 3 is granted, after checking 0, 1 and 2 first. It should return false after exactly 256 checks when nothing is granted. FindOtherCameraA and FindOtherCameraB should return the preferred camera when it is allowed and otherwise the lowest allowed index. The padded-stride allocators should still report the same stride in pStepBytes. Beyond that, a clean build is the main proof.